RetrieveAccessToken always calls a hardcoded test token address and ignores the configured token retrieval endpoint. Builds pointed at other environments therefore fetch tokens from the wrong server. Token retrieval should use the configured endpoint like the rest of the service does.

Right now RetrieveAccessToken builds its request URL from a literal test template stored in a local called `test`. It fills the organization URL into {0} and the business unit id into {1}, then passes the result to ExecuteMessage and deserializes a TokenRetrieval. The comment even admits the call bypasses `_tokenRetrievalEndpoint`. So whatever endpoint the service is configured with, token requests go to the test host. I could make the literal conditional per build. But the field already exists, and formatting it directly removes the duplication and keeps the same placeholder contract.

The edge case is the contents of `_tokenRetrievalEndpoint` itself. It needs to be a format template with {0} and {1} in the same positions. If it lacks placeholders, string.Format silently drops the arguments. Stray braces would make it throw. I still need to check where the field is set and what value it holds in each environment. A test should check that the request URL comes from the configured template with both values substituted.